The test fixture that builds the program's folder leaves out the strategy templates the program ships, so a test of New in the To-Do list's strategies cannot offer the Classic template. The tests should run against the same templates a user gets.

The fixture sets up a fresh AppDir. It copies VelmeVik80.exe and the files of the Dlls and Plugins folders from the test's base directory, so the voting engine finds its plug-ins at start. Nothing is placed in Strategies\Template. Because of that, the earlier new-strategy test made its own template: it built a strategy, moved its .ots file into that folder by hand, and checked that New offered it. The reworked test expects the shipped Classic template (MA Crossover voted, then a stops block) and goes through the voting block's systems dialog, so the real template has to be in AppDir.

The simplest fix is to add Strategies\Template as one more folder in the existing copy loop. IO.Path.Combine keeps the nested path right, and CreateDirectory builds both levels. This assumes the build puts the template files into the base directory under that path. Probably the project's output settings need checking for that, because GetFiles fails if the folder is missing. The test should pin that "Classic" shows in cmbStrategyBase.